The script execution service no longer compiles against the reorganized contracts. `ServerConfig` is now a type rather than a namespace, and the Oracle connection info storage type has moved to a shared Oracle tools connection contracts namespace. References need updating so the service builds again and can still look up stored connection info.

Right now the file imports `ZalraNia.Contract.ServerConfig` as a namespace. With `ServerConfig` now a class, an ordinary using directive no longer resolves. Switching to a `using static` keeps its members reachable without qualifying every use. Where a connection service and a connection URI are both present, the code declares an `OracleConnectionInfoStorage` fully qualified under `ZalraNia.Services.ConnectionManager.Contracts`. That name needs to point at `Oracle.Tools.Shared.Connection.Contracts` instead, since that is probably where the type now lives.

I'd rather keep the full qualification than add a using. That keeps the change local, and it avoids ambiguity if the old namespace still exists somewhere. I still need to check that `TryFindConnection` on the connection service takes the same type as its out parameter. I also need to check that members pulled in through the static import don't clash with local names. The build itself is the main test. Beyond that, a check that a known URI still yields a non-null storage object would pin down the behavior.